The line generator names its vertical screen borders the wrong way round. Its "top" border holds the bottom edge of the screen and its "bottom" border holds the top edge. Line bending only works today because the clamping repeats the same swap. I want "top" and "bottom" to mean what they say, and lines must still keep their curve control points inside the screen vertically.

In both curve-building paths, LineScript nudges the control points v1 and v2 at random. It then clamps x to _leftBorder.._rightBorder and y with Mathf.Clamp(y, _topBorder, _bottomBorder). That is correct only because LineGenrator sets topBorder from ViewportToWorldPoint(Vector3.zero).y, the lower world y, and bottomBorder from Vector3.up, the higher one. I am fixing the generator so topBorder comes from Vector3.up and bottomBorder from Vector3.zero. After that, the clamp arguments would arrive as max-then-min. Mathf.Clamp does not reorder its arguments, so a min above max would not give a sensible range and would probably pin points to one edge. So all four y clamp calls in LineScript have to take _bottomBorder first and _topBorder second.

I could wrap the bounds in Mathf.Min/Max so the order no longer matters. That would hide the naming problem instead of fixing it, so I am swapping the arguments instead. Other uses of topBorder and bottomBorder in the generator, and anything else that reads them, still need a look for the same assumption.

A test should run the real generator rather than a hand-built LineScript. It should use a zero-width screen with the ball inactive, so every line runs straight up or down. It should then check that no drawn line turns back in y, and that several lines were actually seen. The TriShot test probably also needs to wait until a live line has a usable spot before freezing it, rather than assuming one exists right away.